The hot folder wrapper keeps its own copy of the Windows invalid path and file-name characters. It duplicates the list that the shared PDFCreator utilities already define, so the two can drift apart. Path and file-name validation in the hot folder should follow the same character set as the rest of the PDFCreator code.

Right now PdfCreatorFileUtilWrapper builds two arrays by hand. InvalidPathChars holds the quote, angle brackets, pipe, asterisk, question mark and the control characters 0 through 31. InvalidFileNameChars is that array plus colon, backslash and slash. IsValidFileName rejects blank names and any name containing one of the file-name characters. I want the shared list in PDFCreator.Utilities.FileUtil.InvalidFileNameChars to be the single source. IsValidFileName will use it directly. InvalidPathChars will be derived from it by excluding colon, backslash and slash, which mirrors how the old file-name set was the path set plus those three.

I keep a derived path set rather than a second hand-written one, because the separators and the drive colon must stay legal in paths. If FileUtil's set differs from the old literal, for example by carrying extra characters, validation changes with it. I still need to check what it actually contains. Tests should check that names containing a colon, slash, backslash, wildcard or control character are rejected, and that blank names are rejected. They should also check that full paths with separators and a drive colon pass the path check.